Two methods of the RPC messaging instrument build the in-process queue key from `LocalQueuePrefix` and a queue name separately. The tests also start helper server programs with the same process settings written out in more than one place. This is a behaviour-preserving cleanup: each piece of logic should live in one place, so a later change to the key format or launch settings is made once.

Today `GetLocalQueue` and `GetEngineQueue` each call `_provider.GetLocalSendQueue(new LocalQueueKey(LocalQueuePrefix + ...))`. The only difference is the name they pass. The engine one strips `ReplyQueueSuffix` from `QueueName` when it ends with it, and otherwise uses `QueueName` unchanged. I'll add a private overload of `GetLocalQueue` that takes a queue name and builds the key. Both methods then call it, and `GetEngineQueue` keeps only the suffix logic. Storing the prefixed key in a field is another option, but the engine name depends on the suffix, so a small helper is the simpler fit. Behaviour should stay exactly the same, including when `QueueName` doesn't end with the suffix.

The tests have the same kind of duplication. The mail test has a private `Run` helper, and the SMS test repeats those `ProcessStartInfo` settings inline. I'll move `Run` into the shared test helper class as a public static method and use it from both tests. Existing RPC and gateway tests should keep passing unchanged. No new test is needed.